Two gameplay glitches need fixing. First, if the app is paused while the knight is dying and the player restarts from the pause screen, the delayed death restart still fires and restarts the run a second time. Second, the one-key clearance button stays visible while the first level's jump tutorial popup is up. Each restart should happen once, and the tutorial should not show a button it does not expect.

The first bug sits in KnightMotion.Restart. Once the knight enters the Death style, a restart is scheduled, and Restart calls GameFlowController.TriggerRestart no matter what has happened since. If an application pause opens the pause screen and the player confirms a restart, the run starts over and the knight moves again. The delayed call then restarts it a second time. I could try to cancel the pending call from the pause screen's restart path, but that means finding how the delay is scheduled. It is simpler to have Restart check that the style is still MovementStyle.Death and do nothing otherwise. A new run will have left the Death style, so the stale call drops out. A genuine death that nobody interrupted still restarts as before.

The second bug is that the one-key button stays up while the tutorial popup is shown. HUDManager already hides the pause HUD when the tutorial starts, so the one-key root should follow the same show and hide path. I can't just turn it back on afterwards, because the button may have been hidden for other reasons. So I'll remember its active state when the tutorial starts and restore that state when the tutorial ends.

For tests, the knight test should send the pause, accept, and confirmation during a death, then wait past the delay. It should check that the knight has moved on and that deadtimes is 1. The jump-tutorial test should assert that OneKey is absent while the popup is up and present again after the jump.